The report setup wizard has three problems. When a saved report is restored, "Access Control Lists" is marked as selected under both Virtual Machines and SQL Reports, not just under the category it was saved in. Moving to the resource step leaves the window usable while resources are still loading, and the wizard can count as initialized before loading has finished. On the second date picker pair, an end date that is earlier than a newly chosen start date stays selected. Each of these should behave correctly so the wizard's state matches what the user actually chose.

When a stored report is restored, the loop over `ObservlstReport` picks the entry with `FirstOrDefault` on `ReportName` alone. The existing comment admits the flaw: "Access Control Lists" appears under both Virtual Machines and SQL Reports, so both get selected. `objReportInfo` also carries a `ReportCategory`, so I also match `objR.ReportCategory` against it. Then only the entry in the stored category is marked. I'm keeping the name match and adding the category check, rather than moving to some ID scheme, because the stored info only holds these fields.

In `MoveNextTo`, the resource branch shows `brdConfigureSettings`, calls `GetResources()` without awaiting it, then hides the border and sets `isInitalized = true` straight away. The loading overlay flashes and vanishes, the user can keep clicking while the load is still running, and the flag is set too early. I'm making `MoveNextTo` `async void`, which is acceptable here because it is UI-driven, and awaiting `GetResources()`. While the await runs I set `IsEnabled = false` and restore it afterwards. The method that awaits the dispatcher's `GetSubscriptions` call, probably `GetResources` itself, sets `isInitalized` only after that call completes. That means a failed load, which falls into its catch block, leaves the flag false so the next visit retries. Awaiting requires `GetResources` to return a Task and not be `async void`, so I need to confirm its signature. I also need to check whether `IsEnabled` stays false if an exception escapes before it is reset. The surrounding try/catch in `MoveNextTo` probably logs the error without re-enabling the window, so that path needs a look.

For the dates, the start-date handler blacks out everything before the start date on `dtpEndDate2`. If an end date was already selected and it falls before the new start, it would sit inside a blackout range. WPF raises an exception when the selected date is inside a blackout range, or the pair is left inconsistent. So if `dtpEndDate2` has a value earlier than the start, I clear it before adding the ranges.

Tests should check the following. Restoring a SQL "Access Control Lists" report selects only the SQL entry. Moving to the resource step keeps the window disabled until resources have loaded, and leaves `isInitalized` false if loading fails. Picking a start date later than the current end date clears the end date without throwing.